There are two problems with the menu editor dialog. Under Mono without a window manager, the window never gets activated, so its contents are never loaded and the dialog stays empty. Also, confirming a menu that keeps its current name is refused as "name already exists". The dialog should load in both environments, and a menu should be able to keep its own name.

Loading of FormMenu happens in the OnActivated override. On Mono without a window manager, Activated never fires, so that code never runs. OnLoad fires regardless, so I'll override it, call the base, and then call OnActivated. Under Windows, activation will still come later, so the OnActivated work runs twice. I still need to check that its body is safe to repeat, or that it already guards against a second pass, before relying on it.

The name check on closing refuses any name for which m_kernel.IsObjectNameExist is true. That includes the menu's own current name, since the kernel already holds this object. I'll exclude the case where txtName.Text equals m_menu.ObjectName, while still refusing "Page". Tests should confirm three things: keeping the current name passes, taking another object's name fails, and "Page" fails. Another test should confirm that the dialog fills when opened without activation.